Several end-to-end UI tests check more loosely than a player would see the screen. They compare a label's raw text, which can pass even when the label is not actually displayed. They also call cell methods such as the mail-read and activity-detail handlers directly, which skips the click path a player uses. The quest window test also never checks which tab title is shown. These tests should act and assert the way a player interacts: click the real controls and check what the labels visibly show, including the "Main quests" tab title.

Right now the mail test opens the mailbox and reads `cell.Title.text` with `Assert.Equal`. It then opens the mail by calling `cell.ReadMail()` directly. The daily-login activity test reads `detail._activityDetailLabel.text` the same way. The "goal not reached" test opens activity details by calling `OnActivityDetail()` on a `MainActivityCell`. Each of these reaches into the component and skips what the player does. A direct method call still passes if the button is not wired to that method. A `.text` comparison still passes if the label is inactive or hidden.

The same file already has a better pattern. `JobsMercenaryTests.Shows` is used for mail content, completion labels and similar checks, and probably asserts that the label is visible as well as that its text matches. Buttons elsewhere are pressed with `SendMessage("OnClick", SendMessageOptions.RequireReceiver)`, which fails loudly if nothing handles the click. I will use both consistently: `Shows` for the title and detail labels, and `OnClick` sent to `cell.gameObject` for the mail and to `_button.gameObject` for the activity cell. I am keeping `Assert.Equal` on `cell.Sender.text` because the task does not ask to change it. `OnActivityReward()` stays a direct call in this pass.

The edge case is where the click receiver sits. For the mail cell I assume the handler is on the cell's own GameObject. For the activity cell it is on `_button`. If either guess is wrong, `RequireReceiver` will make the test fail, which is what I want. The mail test already waits with `StepUntil` for `MailUI` to appear, so an asynchronous open is handled there. The activity-detail path casts `UIManager.currentPopupUI` straight away. It relies on the click opening the popup synchronously, just as the direct call did, so I need to check that.

For the quest window, the test checks `ItemType` is 0 but not what the player sees on the tab. I will add `Shows("Main quests", quests.tabTitle)` so the visible title is pinned to the main-quest tab. No production code needs to change, assuming `tabTitle` and `_button` can already be reached from the tests.